The desktop data classes still depend on WinRT: they import Windows.Data.Json and take Windows.Storage.StorageFile in their serialize and deserialize helpers. The desktop build needs them to use the project's own storage file type instead of WinRT types, so they compile and run without WinRT.

In DrawerList, the static SerializeAsync and DeserializeAsync helpers spell out Windows.Storage.StorageFile in their parameters, and the file imports Windows.Data.Json. Nothing in the visible parts of the class seems to use the JSON import, though I still want to check the rest of the file. Both helpers forward to AbstractData with typeof(DrawerList). The same pattern appears in BinderList, BinderListData, AttachmentPropertyData and AccountInfo. The cache code is also dropping its Windows.Storage usings, so the fully qualified WinRT name will no longer line up with the StorageFile type passed around there.

I plan to drop the JSON import and change the parameters to the unqualified StorageFile. That name should resolve to the desktop type, probably through the Common namespace that is already imported. I am not adding overloads or conversion shims, because the callers should move to a single type. The serialized contract should not change, since the concrete type is still what gets passed to AbstractData. I still need to check every caller of these helpers. A test should round-trip a DrawerList through SerializeAsync and DeserializeAsync and confirm the drawer dictionary survives.